When a user edits a row in the financier FP line grid and saves without first leaving that row, the edit is sometimes not detected. The save then skips it or reports nothing to save. Edits still pending in the current row should be counted and saved like any other change.

At the moment the save routine checks OBTELIO_memoryDataSet.HasChanges under the "Check dataset" step. It only calls FinancierFplineBindingSource.EndEdit much later, just before the "Update command" step, inside the branch that has already decided there is something to save and has set the table adapter's connection string. So if the only change is an uncommitted edit on the current grid row, HasChanges probably still reads False. The code then never reaches the EndEdit call, and the edit is dropped. The fix is to move the EndEdit, along with its "End edit" step label, to before the dataset check.

I move the call rather than add a second one so the logic stays linear. Once EndEdit has run before the check, calling it again before Update does nothing. One edge case: EndEdit can throw if the pending row breaks a constraint. With the call moved, that can now happen earlier in the routine, and the existing error handling still needs a look. A test should edit a cell, leave focus on that row, save, and confirm that HasChanges is True and the row is persisted.